The tests that follow a link in the current section each carry their own copy of the "page through with navStrip right until the link shows" search, and the copies have drifted apart: they use different page limits, different patterns and different ways of failing. In the combat test, an inactive or missing link turns into a confusing downstream failure rather than a clear one. I want one shared behaviour across all the tests, with a plain failure message that names the link whenever an active link with the given words never appears.

In the combat test, LinkState reads "show", matches the bracketed words followed by a state word and an optional ": tap … n" suffix, and pages right up to 5 times. It returns the state and the tap joined together, or null. Callers then patch that string: one strips "active: " to get a tap command, and the other splits on ':' to check the state is "active". If the fight link were not active, the leftover text would go to Commands as if it were a command. If the link were never found, the caller would throw on null. HostTests does its own loop with 5 pages and Assert.NotNull, and SaveTests has Follow with 6 pages and Assert.Fail. They are the same idea, written three ways.

I'll put a single ActiveLink(words) on TestGame, since every test already goes through it for Commands. It matches only "(active: tap … n)" and pages up to 6 times, the most any copy allowed. It returns the tap command and fails with "no active link: " plus the words. That lets the combat test drop LinkState and its Regex import. The cellar check becomes just calling ActiveLink, because the call already fails when the link isn't active. The fight step passes the returned tap straight to Commands. HostTests and SaveTests switch over in the same way, and their Regex imports go too. The tests should still show that the fight opens with Bandit Archer and Bandit Captain queued, and that winning unlocks the cellar link.